The backup service no longer builds. The shared connection data type now lives in the common Helium models, and the SQL Server backup call in the business layer has a different signature. Backups, including native SQL Server backups, need to build and run as before.

BackupService passes result into dbBiz.BackupSqlServerDatabaseEx with ref, together with the native backup path, rootPath, SQLServerBakName and the log. The business method now probably declares that parameter as out, and C# will not accept ref where out is required. So I switch the call to out. Then result no longer has to be set before the call. The value it gets on a failed backup must still reach the code that runs when SQLbackupRes is false.

The file also imports Helium.App.Models.Types, which I still need for other types. If a ConnectionData type still exists there, or in another imported namespace, a bare ConnectionData becomes ambiguous now that the shared type is in Helium.Models. I could fully qualify every use or drop that import. A using alias that binds ConnectionData to Helium.Models.ConnectionData is smaller and keeps the other types in reach. Four other files get the same alias. A test should run a SQL Server backup and check that SQLbackupRes and result still come back as expected on both success and failure.